Three small texture builders in the UI code, for the bordered box, the slider track and the rounded knob, each copy the new Texture2D into a second local and then write pixels through that alias. The extra variable adds nothing and makes a reader wonder whether the two references ever differ. I want these builders to read plainly, operating on the one texture they create and return, with exactly the same pixels, filtering, wrap mode and upload behaviour as today. This is part of a wider tidy-up of redundant locals across the project.

Right now each builder creates a Texture2D into `t`, then declares `var c = t;` and does every SetPixel and the final Apply(false, true) through `c`, while returning `t`. Texture2D is a reference type, so `c` and `t` point to the same object. The alias never changes anything. It is just a second name for one texture, and it makes you stop and check whether a copy is going on.

I'm removing the `c` alias and calling SetPixel and Apply on `t` directly in all three places. That covers the 3×3 border/fill box, the four-by-14 track texture (rows 5 and 8 are border, 6 and 7 are centre, the rest clear), and the 12×14 elliptical knob with its rim threshold of 0.65. An alternative would be to keep `c` and return it, but the declaration site already names the texture `t`. Dropping the alias is the smaller edit and leaves one name per object. This matches the other cleanups I'm doing: inlining `wasAttached`, `dynamicBoardCubeReady` and the `frustumLights`/`frustumShadows` copies, plus using named tuple fields instead of Item1/Item2.

There is no behavioural edge case here. The pixel loops, colours, distance maths, filter modes and the Apply arguments (no mipmaps, make non-readable) all stay identical. Returning `t` is unchanged too. One thing to be careful about: Apply with makeNoLongerReadable true has to remain the last call on each texture, so no SetPixel can come after it. I'll also confirm that no other code in the file declares or uses a `c` in these scopes that I might be depending on by accident. Since `c` is local to each method, removing it doesn't affect callers.

A test, if one is worth writing, would build each texture and compare it with a reference. It would check the dimensions, that the filter mode is Point for the box and Bilinear for the knob, that the wrap mode is Clamp, and that the texture is no longer readable after creation. Because readback fails on non-readable textures, checking pixel values would need a readable variant or a GPU readback. Realistically, compiling and looking over the sliders and boxes in-game is enough for a pure rename like this.